In a new game the simple trap does not work as a real trap. It sits in the buildings table like an ordinary building with no window, so nothing catches or hurts a creature that walks into it. A player who builds a trap (2 wood, 1 stone) in a creature's path should see it catch and hurt the creature, then spring and disappear. That outcome also needs a test.

Right now "SimpleTrap" is one more row in the host's buildables table, next to Shelter, Workshop and Chest, with WindowType.None, a 0 as its third value and a single cost of 2 wood, 1 stone. A prefab built from that row is probably a plain building. It has no trigger area and no Trap component, so a creature can walk through it and nothing happens. I am taking the trap out of that table and registering it on its own in the creatures' setup, in the "Buildables" group. That prefab gets a trigger capsule, a Trap component with its id, one level model, an animator with an Attack state so it can spring, and the same cost. To reuse the cost helper I need to make Buildables.Cost internal. A second table row with extra options would spread trap-only parts across every other building, so a separate prefab is cleaner. The damage is supposed to come from the trap's effect for its id in Data/Effects.xml, and I still need to check that entry.

The test skips the tutorial and gives the player 2 wood and 1 stone. It builds the trap 3 metres toward the nearest crab, waits until a Trap object exists, and checks that "SimpleTrap(Clone)" shows up in Look(). It then waits until the crab's health has dropped by more than 20, lets another 4 seconds' worth of frames pass, and checks that the trap is gone.